Filtering the list by a class while leaving the section at its first "all" entry does not work: the list fails to load for that choice. Picking a specific section filters correctly. Choosing a class alone should list the Status 0 rows for every section of that class in the current session.

When a class is chosen and cboSection is at index 0, the filter string s begins directly with "AND ss.Status=0 AND ss.SectionId IN (SELECT SectionId FROM Class_Section …)" and has no leading space. The section branch builds " AND ss.Status=0 AND ss.SectionId=…" with a leading space. s is probably appended straight onto the end of the base query text. Without the space, "AND" runs into the previous token and the statement is malformed, which explains why only the class-only choice breaks.

I could add a separator where s is appended. But the section branch already carries its own leading space, so that convention is set. Making the class branch match is the smallest fix and leaves the other path's text alone. I'll still check how s is appended to confirm nothing else depends on the missing space. A test should select a class with section index 0 and check that the query runs and returns only Status 0 rows from that class's sections in s_iSessionId. It should also check that selecting a specific section still gives the same result as before.